During a challenge, player 0's respawn and the challenge bookkeeping for that player happen in the wrong order within a single frame. Falls, all-players-down and boss outcomes can be handled a frame late or inconsistently. Player 0's manager should act before player 0 respawns in the same frame.

Today MakePlayer builds the player object first, then its particles and other parts, and only near the end makes the "Dmanager" object as a child of the player. Objects probably update in the order they are made, so player 0's Dmanager runs after player 0's own update, including its respawn. Within one frame the Dmanager then sees a player that has already respawned. It cannot handle the fall, the all-down reset, or the boss checks in the same frame.

I want the Dmanager object to exist before the player object but still sit under the player. So I make it at the top of MakePlayer for i == 0 with no parent, and later call SetParent on it instead of making it there. Passing the parent at creation time would bring back the late ordering. For the other players dgo starts null, so I must check that it is assigned before it is reparented. Tests should pin down the frame-exact results: a player falling during a boss challenge returns to the spawnpoint within one frame, and when everyone is down the challenge ends and health is restored.